The print-language handling in the report printing code uses a flag named `bCulture`. The name doesn't say what it means, so readers must look at the comparison to learn that true means the chosen language already matches the current one. Rename it in every report that uses this pattern so the guard and the restore read plainly. Behaviour must not change.

The code compares `Config.Instance.configData.languages` with the chosen culture name and stores the result in `bCulture`. When that flag is false, it calls `Common.SetCountry` with the chosen culture and reloads the grid. The `finally` block checks `!bCulture` to put back `orgCultureName`. The logic is right, but the prefixed name hides that true means "same culture, nothing to switch". So `!bCulture` reads like "no culture" rather than "languages differ". I'll rename it to `isSameCulture`, which reads correctly in both places. I'm not inverting it to something like `needsSwitch`, because that would turn the comparison around and risk getting the restore condition wrong.

The same block appears in at least two other report files, where `cultureName` is already a string and not converted with `ToString()`. The rename should cover all three so they stay consistent. Nothing else changes. The switch-and-restore behaviour should stay the same, so a check that printing in another language still restores the original culture afterwards is enough.